On the general-parameters grid (ugParametrosGenerales), saving new or edited rows does not reliably tell the backend what kind of save it is. Guardar sends an action value with every selected row, but pressing Nuevo or Modificar never records which mode the form is in, so the value sent may be stale or wrong. Separately, typing a code that already exists in another row is never caught, so duplicate codes get through. The form should save with the correct new-or-modify action, and should warn and drop a row whose code duplicates another.

Guardar reads AccionVar and sends it with every selected row. The Nuevo handler only locks buttons and prepares an empty row with status "A". The Modificar handler makes the active row editable when its IDENTIFICADOR cell is not true. Neither sets AccionVar, so whatever value was left from earlier reaches the save. The duplicate-code check in the cell-update handler is keyed on a column named CAT_COD. This grid's code column is CODIGO, as the Nuevo comment says, so the column-name test never matches and the check never runs.

I will set AccionVar to AccionEnum.Nuevo at the start of the Nuevo handler, and to AccionEnum.Modificar inside the editable branch of Modificar. I could instead work out the action in Guardar from each row's state. But Guardar already reads a form-level action, and the Cajas forms set AccionVar when they enter a mode, so I follow that pattern. Putting the Modificar assignment inside the IDENTIFICADOR branch keeps a protected row from switching the form into modify mode. In that case AccionVar keeps its previous value. Whether Limpiar should reset it to a neutral value still needs a look.

For the duplicate check, I only change the column name from CAT_COD to CODIGO. The logic stays as it is. An empty value is skipped, a grid with a single row is skipped, the active row is left out of the comparison, and the first match shows "El codigo del interes ya existe", deletes the edited row and ends the scan. One edge case: the test against "" is probably false for a DBNull value, so a null code would still be compared against the other rows. I leave that behaviour alone here.

Tests should check that Guardar sends Nuevo after Nuevo, and Modificar after Modificar on a row whose IDENTIFICADOR is not true. Modificar on a protected row should leave the action unchanged. Entering a CODIGO that matches another row should show the message and remove the edited row. Empty codes and single-row grids should not trigger the check.